Two identifiers in UIManager are misspelled: the drone upgrade price table is named as if it held dates, and the mission-success handler's name misspells "tip". Please fix both names so the code reads correctly and is easier to search. Game behavior must not change.

UIManager exposes a public static int array, update_date, holding the drone upgrade prices 500, 1000, 2500, 5000 and 10000. It also has a private winTilp method that plays back sound 6 when a mission succeeds. Both names are typos: the array holds price data, not dates, and "Tilp" means "Tip". This is a pure rename, so nothing in the code changes apart from the two names and their references. The array's contents and the sound call stay the same.

Because update_date is public static, renaming it breaks every outside reference at compile time. The compiler will therefore flag any callers I miss. Known callers are UIShow, which uses it for the price label and for the coin check and deduction in the upgrade handler, and GarageTests, which sums the paid prices. I should still search the whole project for other uses, including any in scenes or scripts I have not checked. winTilp is private and only called within UIManager, so renaming it and its single call site is enough. The existing garage test should keep passing unchanged apart from the reference, which confirms that the upgrade costs are the same.